When a 3D view fits its camera to the scene, mesh models are not taken into account, so a loaded model can be cut off or sit outside the view after a fit. The camera fit should include each mesh model's full extent, as it is actually drawn (scaled, rotated and positioned), so models are always framed properly.

The camera fit gathers world-space corner points into a list of Vector3 and frames around them, but the mesh model class gives it nothing, so models are left out. The model already knows how it is drawn. It holds m_size for scaling, m_rotation in degrees for yaw, pitch and roll, and m_position in axis values, which the X, Y and Z axes turn into world coordinates through ValueTo3DWorldCoord. I'll add an internal method that builds the same scale × rotation × translation matrix and asks RenderingEngineBase.GetEngineMeshPoints for the transformed vertices of m_engineMeshModel. Then it appends each one to the caller's list.

I'd rather take every vertex than a bounding box. A box turned by the rotation would grow and loosen the fit, while exact points stay tight. If no engine mesh is loaded yet, or any axis reference is null, the method adds nothing and returns. The view's fit routine still needs a look, so that it calls this for every model. A test should load a model that is off-center, scaled and rotated, run the fit, and check that all of the model's vertices land inside the frame.